In an online two-player game, the pre-game setup doesn't hold up past the host's choices. Once the host has picked the game mode, the controller mode and its character, and confirmed, the joiner should get control for its own turn. The joiner's character pick should then appear on both screens as "Player 2: Green (HE)" while the host waits. Today, the game mode and controller mode choices are not mirrored between peers. This blocks a joint setup, so an end-to-end test should cover the whole flow.

Today the game mode and controller mode buttons are built with plain Buttons(...) calls. Unlike the buttons that carry OnlineButton, they have no N_* network call of their own. So a click on the host changes only the host, and the joiner never reaches the same panel. I want to attach OnlineButton to each mode button and each controller button, so a local click is relayed through N_OnClickButton. The other peer then replays it with UIButton.OnClick. This reuses the existing mirroring path instead of adding new per-setting network calls.

There is a catch in OnlineButton.OnClick. It checks mIsRegistered, but the button's own handler runs first. That handler may hide the panel, which unregisters the button, so the click is never sent. This probably fits panel-advancing buttons like these. I'll change that guard to test GeneralManager.Instance.IsInOnlineMode. I'll keep the mButton.isEnabled and LocalOnlinePlayer checks. Afterwards, the turn handoff around ConfirmData needs a look, to see whether the focus really passes to player 2.

The new test should run one real host and one real joiner through the whole flow. The host skips the prologue, and the host advances past "Welcome to school." with Space. The host then picks GameModeRegular, ControllerShare and CharacterBlue, and each step is awaited until both peers show the next panel. A small Choose helper does this: it waits for "input free" on the chooser, clicks, then runs until both looks contain the expected text. The test asserts the joiner is "input locked" during the host's turn. After ConfirmData both show "Player 2: choose your character", the joiner becomes free and the host becomes locked. The joiner's CharacterGreen pick shows as "Player 2: Green (HE)" in both. No output from either process contains "Exception".